The publishing helper in the install tests is private to that class and always files a post under the "Tea" catalog with no tags. Tests for the public site (home paging, pinned posts, catalog and tag lists, date archives) need posts in other catalogs, with tags, or pinned. All test classes should share one way to publish through the admin editor, with these fields chosen by the caller.

Today `Publish` is a private shared method on `InstallTests`. It posts to admin/article_save.aspx with id=0, the given title, content "Notes on " plus the title, status=1, empty tags, catalog=Tea, and blank date and time. `AdminEntryRunsTheDashboard` calls it once and `AdminSearchReachesTheMatchingList` calls it twice. The new public-site tests need different catalogs ("Oolong Shelf", "Green Shelf"), tag lists such as "smoky,dark", and `istop=1` for a pinned post. The fixed fields make that impossible without a second copy of the helper.

I could copy the helper into the new class or add overloads here, but that would leave two places that know the editor's form. Instead I'm moving it onto the shared `Site` fixture, which both classes already receive through the "Site" collection. It keeps the fixed fields and takes the variable ones as a form fragment. So `Site.Publish(admin, title, extra)` still needs writing on `Site`. The existing callers pass "catalog=Tea&tags=", so they publish the same posts as before, and the dashboard and search assertions should hold unchanged. Titles are still sent without URL encoding, as before. Posts now pile up across classes on the shared site, so any assertion that counts or matches titles should tolerate posts made by other test classes.